When projects are loaded in bulk through the Load path, their pipe types are not read from the database. The Get path does fill them. After Load, a project's PipeTypes holds only whatever it already had. Load should populate pipe types the same way it populates the other child collections, so both paths return the same data.

In Load, once the list of projects is read, each child collection is filled in turn with its own read command and criteria. This covers ProjectDefaultMIQSpecifications, ProjectDefaultTagNames, ProjectOwners and SelectableCatalogParts. A comment here says PipeTypes is filled by Get but has no matching step in Load. So callers that use Load get projects whose pipe types are missing, unlike projects that come from Get. I'll add the same per-project step for PipeTypes, using ReadPipeTypeCommand with PipeTypeCriteria and AddRange, and drop the comment. It goes right after SelectableCatalogParts and before returning the list. I'm copying the existing pattern instead of writing a separate bulk query so that Load stays consistent with its sibling collections. I should still check that ReadPipeTypeCommand has a constructor taking the project and PipeTypeCriteria the way Get uses them.

One edge case is a project that already holds pipe types before Load. AddRange appends, so existing entries could be duplicated, just as can happen for the other collections. A test should load a project with known pipe types through Load and check that PipeTypes matches what Get returns for the same project, including a project with no pipe types at all.